Across the add-in, local variables carry cryptic or misleading names such as `lv` for an ImageListViewItem, `row` for an Asset, `rEffect`, `ruser` and `frm1`. This makes the code hard to follow. The names should say what the variables hold, and behaviour must stay exactly as it is.

In the asset list handlers, the selected or hit-tested ImageListViewItem is called `lv`. That reads like the list view itself, which is `lvAssets`. The debug output also prints "lv!=null". Both handlers cast `VirtualItemKey` to Asset, return if it is null, and otherwise call `use()`. I'm renaming the variable to `item` in both places and changing the debug string to "item!=null" so it matches. That debug text is the only visible output that changes.

The same cleanup runs through the other files. Asset locals named `row` become `asset`, because `asset.row` is clearer than `row.row`. `rEffect` becomes `rowsAffected`, `ruser` becomes `runCount`, and `frm1` becomes `frmSuccess`. A redundant empty-string initialisation of `type` is removed, and `Past2CurrentSlide` becomes `Paste2CurrentSlide`. The method rename means its declaration and every caller have to be updated; I still need to search the whole project for those. The other renames are local to their methods, so they need no further updates. A build and a manual check that double-clicking or selecting an asset still inserts it should be enough.